Comments across the spec management code still carry references to internal tracking items: SpecT and SPECT numbers, MR numbers, SPEC numbers, and requirement IDs. These references mean nothing to anyone reading the source today, and they clutter otherwise useful explanations. Strip the tracker references from the comments. Where a comment also explains behaviour, keep that explanation. Where a comment only records that a ticket was fixed, remove the whole line. Code behaviour must stay exactly as it is.

In this file, several comments point at trackers instead of explaining the code. The summary of IsDependentParamaterAvailable ends with a line saying it was added to fix a SpecT issue. The long use-case comment in the dependency-evaluation block, next to spec.Show = false, opens with a SPECT tag. The note above CheckSupportedNAEngine starts with "Fix for MR" and a number. The comment inside the engine-ID condition says the ISC engine with application id 17716 was added for a SPEC number. None of these ticket references helps a reader understand the logic.

My approach is to remove only the tracker token and keep whatever explanation follows it. The IsDependentParamaterAvailable line is pure history, so the whole line goes and the summary still reads correctly. The other three keep their explanatory text: the use-case narrative about the 0 and 1 value groups, the note about the wrong "Transfer to device" message, and the remark about the ISC/17716 addition. I'm not rewriting or re-wording those explanations, because that would grow the scope beyond removing references. Other files in the solution get the same treatment: a requirement note in Connections, a functional-requirement tag in another SpecManagement XML doc, and a "Fix for" trailer in VehicleGearing.

Every edit is confined to comment text. The boolean chain with the `||` branches, the EcmManager ApplicationId check, and the return codes all stay byte-for-byte identical. There is nothing new for a test to cover. The check is that the project builds and existing tests still pass. I also make sure the XML doc summary stays well-formed after a line is dropped from it.